The control panel sets the parametric EQ bands on its filter graph through the chart's generic item accessor. The panel's high-pass and low-pass code already goes through filter-specific accessors on the same chart. The EQ band code should address the bands the same explicit way, so that band setup, bypass toggling and gain changes all land on the intended EQ band. Behaviour should stay as it is: eight bands, 1-based, each starting bypassed with its own colour.

Right now the control panel reaches EQ bands with FilterGraph.Chart.Item(index) in three places. The setup loop adds eight EQs and marks each band bypassed with a colour from BigAmpPanel.EQColors. The bypass button handler flips Bypass based on whether the button image matches eq_on. The gain handler sets SelectedEQ and then writes Gain through it. The high-pass and low-pass handlers on the same chart use FilterGraph.Chart.HighPass and LowPass. That leaves the parametric bands as the only filter type reached through a generic indexer. The name hides which filter family the index refers to.

My plan is to switch every band access to the chart's EQ accessor and keep the index expressions exactly as they are. The setup loop keeps i + 1 against EQColors(i). The bypass handler keeps the index parsed from the button name. The gain handler keeps indexing by SelectedEQ. I'm not changing the indexing to 0-based or reworking the loop. The comments about 1-based chart items and the 0-based colour table depend on that offset, and the callers raising EQBypassClick and GainPEQValueChanged expect the same band numbers. I probably still need to confirm that EQ on the chart is 1-based like Item was. I also need to search the project for other callers of Chart.Item, for example in SysTuneEQ, which uses LowPass(1) and HighPass(1).

A test should pin down three things. After initialisation, bands 1 to 8 are bypassed with colours EQColors(0) to EQColors(7). Clicking a band's bypass button toggles Bypass on that same band only. Moving a gain slider sets Gain on the band named by the control, not on a neighbour.